The gun transcend popup no longer builds, because the weapon ID passed in for the weapon name is no longer accepted where the localization lookup expects an integer. The same problem affects the weapon result screen. In the popup, both the weapon being transcended and the material weapon should again show their localized names under the right quality label for every category, 0 through 3. The project should compile and show the same names it did before. Until this is fixed, the popup and result screen cannot be built or checked, and everything else in the project is blocked with them.

The popup fills in weapon names in two places. One is the block near the top that sets up the material weapon. The other is the later block that sets up the weapon being transcended. Each block switches on weaponInfo.Category. Category 0 turns on LabelQuality02, 1 turns on LabelQuality01, 2 turns on LabelQuality03 and 3 turns on LabelQuality04. Each branch then writes LocalizationTable.GetLocalizationText(10001, weaponInfo.WeaponID) into that label's Label_Name. That makes eight calls, and all of them pass WeaponID straight through as the second argument.

The lookup's second parameter takes an int. Since these calls now fail where they used to work, the declared type of WeaponID has probably changed to something that does not convert to int implicitly. It could be a wider integer, an unsigned one or an enum. I still need to check the exact type on the weapon info class, because it decides whether a plain conversion is correct. The weapon result screen makes the same call with GunInfo.WeaponID and breaks the same way.

I can see three fixes. I could revert WeaponID to int. That would undo whatever the wider change needed, so I rule it out. I could add an overload of GetLocalizationText that takes the new type. That would spread the weapon ID type into a general-purpose localization API that every other caller shares, just for one table. The third option is an explicit (int) cast at each call site. It is the smallest change, it makes the narrowing visible where it happens, and it fits the result screen, which gets the same cast. I'm also tempted to fold the four near-identical branches into one helper. That refactor is unrelated to the build break and would make this fix harder to review, so I leave the branches as they are and change only the argument.

The cast is only correct if every real weapon ID fits in an int and equals the key the localization table uses for table 10001. If WeaponID is now an enum, the cast gives its underlying value. That works as long as the enum values were assigned to match the table keys, which I need to confirm. If it is a wider integer, any value above the int range would wrap around silently and show the wrong name or none at all. Weapon IDs are probably small table indices, but I should check the weapon data before I rely on that. Some things stay as they are. The category-to-label mapping is unchanged, and so is the Label_Level text built from GetLocalizationText(25019, 0) plus MetarialWeaponInfo.GetWeaponLv().

Fixing only this popup is not enough. The result screen needs the same cast on GunInfo.WeaponID, and the project still has to compile after that. I should also search the whole project for every other place that passes a WeaponID into GetLocalizationText, or into any other int parameter. Other screens probably break the same way, and the compiler will list them once this file builds.

For testing, I would open the transcend popup with one weapon from each category 0 to 3, in both the main slot and the material slot. Each time, I would check that only the expected LabelQualityNN is active and that its Label_Name matches the table 10001 entry for that weapon. The result screen should show the same name for the same weapon. If I can find a weapon with a large ID, or an enum member with an explicitly assigned value, it should be in the test to show that the conversion keeps the key intact.